The team-lobby scripts carry misspelled and unclear identifiers, which make the code hard to read and search. Examples include lenght, nameTem, watkaLista, showPosiotion, player_team, iOStextOffsetVector and weUseThisCanvasToDisplayNames. PlayerListButton also exposes a lower-case setButton, unlike the other button scripts, which use SetButton. The comment on the free-for-all panel names DEATHMATCH, but the check it describes tests FFA. I want consistent, correctly spelled English names and an accurate comment, with no change to behaviour, so that future work on team creation and name labels is easier to follow.

In CustomTeam, Awake turns on teamFFA when the room type is FFA or MINI_FFA. The comment above it says DEATHMATCH, so the comment is wrong and needs to match the code. The team-creation method counts the player list children into a local named lenght. It passes a string named nameTem, which stays empty, to multiPlayer.TeamCreate. The team-list builder keeps its PlayerJoinTeamButon in a local called watkaLista. The player-list builder calls setButton on PlayerListButton, and that is the only place it breaks from the SetButton naming used elsewhere. These are naming problems, not logic bugs, so I only rename things: length, newTeamName, teamButton, and SetButton.

Renaming setButton to SetButton is the one change that crosses files. I have to rename the declaration in PlayerListButton and update every caller, probably including any besides the one in CustomTeam, so a project-wide search is needed. Its local textBuf becomes label. In PlayerJoinTeamButon, SetButton's parameters mp and ct become controller and customTeamPanel. In YourTeam I fix showPosiotion, player_team and the playername parameter. The FollowAnotherObject fields lose their iOS prefix and long names, since the offset is applied on every platform. I leave PlayerJoinTeamButon, custemTeam and leaderboadScore as they are. Renaming a type or a serialized field could break component or inspector references in scenes, and that is riskier than a cosmetic rename is worth. I also leave newTeamName empty and the known pile-up of ids in cacheInvPlayer alone. Both need their own look.

Nothing should behave differently afterwards. The check is that the project compiles with no leftover reference to setButton. By hand, I want to confirm that player and team buttons still fill in, that team creation still calls TeamCreate, and that name labels still size and offset with mass.